A player with no weapon object cannot die and restart from a checkpoint: death and respawn both try to use the missing weapon. Choosing the main menu while paused should also load the menu after the fade and leave the game unpaused at normal speed.

Today PlayerLogic, on death, sends "Hide" to the weapon object with no null check. SpawnPoint, on respawn, sends "ShowWeaponImmediate" the same way. A player set up without a weapon object therefore fails on both paths. I guard both calls on a null check. In SpawnPoint I also require PlayerLogic.hasGun, because the start only shows the weapon when showPlayerWeapon is set, and a respawn should not show a gun the player never had. Revive and the platform reset still run in either case.

For the main menu, the pause probably leaves Time.timeScale at 0 and the pause flag set, so a fade on scaled time could stall or load a paused scene. That logic lives elsewhere and still needs a look. In GameFlowTests I pin both cases. First, null the weapon object, send OnHit with HitInfo(100), restart the checkpoint and run 2.1 seconds, then expect the player alive and not locked. Second, pause with Escape, call Game.MainMenu and run 1.1 seconds, then expect level 7 loaded, pause false and timeScale 1.